Interval tasks get their start time by taking the current time and moving it one hour ahead. When that runs during the 23:00 hour, the result is wrong: 23:25:10 should become 00:25:10 of the next day. The same one-hour shift is done in other places from the value pnuc140 returns. The start should roll cleanly into the next day at any hour.

Today AV12TarIniciarEm is rebuilt with context.localUtil.YMDHMSToT from the year, month, day, hour plus one, minute and second of DateTimeUtil.Now. Only the hour is bumped, so at 23:xx the hour passed in is 24 while the day stays the same. The function probably either rejects that or normalises it somehow, but it will not reliably give 00:xx of the following day. Patching the parts by hand would mean carrying the day, month and year over ourselves. Instead I add 3600 seconds with DateTimeUtil.TAdd, which handles day, month and year boundaries in one step and keeps minutes and seconds as they are. The value is still computed once, so every task that uses it gets the same start, and the fixed-hour starts from AV26TarHra are left alone.

The two other places that shift the pnuc140 value with the same YMDHMSToT pattern get the same fix. Their comments also need updating. A test should pin down 14:25:10 becoming 15:25:10 on the same day, 23:25:10 becoming 00:25:10 of the next day, and a month-end case or a year-end case such as 31 Dec 23:xx.